When I delete the last note in a group card's notes list, that note stays on screen. The list should show no notes once none remain, so it matches the stored data. A failed load should still keep the current list visible.

Right now the notes loader fetches the list and builds `groupRoutineNotes`. It only replaces `Notes` when three things hold: `result.HasError` is false, `result.Data` is non-null, and `groupRoutineNotes.Any()` is true. An existing comment says plainly that an empty result leaves the old contents in place. So once the final note is deleted, the reload returns nothing and the stale entry stays. The `Any()` check is the cause, so I'll drop that clause and keep the error and null guards. Those guards still protect the list on a failed load. With an empty result the wrapper task list comes out empty, so the list should rebuild as empty, and I'll update the comment to say so.

I shouldn't add a separate branch that clears `Notes` by hand. Letting the normal rebuild path handle zero items is simpler. One thing I still need to check is whether anything else, such as an empty-state view or code that converts the wrappers, assumes `Notes` has at least one item. A test should cover three cases. First, a successful empty result clears a list that was populated. Second, an error leaves the list untouched. Third, null data leaves it untouched.